The scheduler service's task endpoints all throw NotImplementedException. The Task Schedule Editor and command line therefore cannot list, save, delete or run tasks, read their history, or check whether one is running. These calls need to work against the task database, returning strings the callers can parse.

Right now RunTaskNow, GetTaskList, SaveTask, DeleteTask, GetTaskHistory and TaskIsRunning on this service class each just throw NotImplementedException. Each of them throws, so every caller, whether the editor or the command-line client, fails on the first call. The work itself belongs elsewhere. I'm putting the database and XML handling in a static TaskManager and the queueing and run tracking in a TaskRunner, so these methods stay one-line delegations. That matches how the class reads: it is a thin contract surface.

Where the helpers return bool, as with SaveTask, DeleteTask and IsRunning, I call ToString(), so callers get "True" or "False". TaskManager.SaveTask gives false when the id is not "?" and no task has that id. For an unknown task name, RunTaskNow should return a message starting with "*". The other lines in this class don't show whether TaskManager or TaskRunner get set up anywhere else, so that still needs a check.

Tests should drive the endpoints. They should cover saving with id "?", then finding the new id through GetTaskList("Name=..."). They should also cover history after a run, TaskIsRunning returning "False" once the run ends, and deleting a task twice giving "True" and then "False".